LoadStringW always returns 0 and never fills the buffer, so any code that asks a loaded string-table module for a string by ID gets nothing back. It should look up the requested ID in such a module, copy the text into the caller's buffer within the given size, and return the character count.

Right now LoadStringW is a stub. It ignores hModule, uID, sb and nBufferMax and returns 0, because its comment assumes only managed modules, which carry no strings. Modules that LoadLibrary returns for a string table are different: the handle points at UTF-8 text ending in a zero byte, one "id=text" line per string. I can read that text straight through the pointer. I walk to the zero byte, decode with Encoding.UTF8, split on '\n', and treat the part before the first '=' as the ID, trimmed and compared with uID.ToString(). A line with no '=' or with '=' in first position is skipped. I trim a trailing '\r' so CRLF files work. I clamp the copy to nBufferMax - 1 characters to mirror the Win32 contract.

There are edge cases. A missing ID still returns 0. The text can itself contain '='. nBufferMax of 1 or less probably needs a look, since Math.Min would go negative when nBufferMax is 0. Reading pImage needs an unsafe context, and Encoding and Math need their namespaces. The method dereferences hModule unconditionally, so I need to check that callers never pass a zero handle. I also need to confirm what handles managed modules get, because the claim that they carry no table now depends on their memory starting with a zero byte. Tests should cover a found ID, a missing ID, CRLF lines, truncation to nBufferMax - 1, and non-ASCII text.